When a Grasshopper definition holding this component is saved, the selected IDs are written as numbers. Any ID that isn't numeric makes the save throw. Numeric IDs can also come back as different text after reopening and then stop matching. Selected IDs should save and reload exactly as they were, whatever their content.

Right now Write turns every entry of searializedBlocks into a double with double.Parse and stores the result via SetDoubleArray under "idDoubleArray". Read converts those doubles back with ToString. So a non-numeric ID throws during save. A numeric one only matches again if ToString reproduces its original text, and leading zeros, long digit strings or culture-specific formatting can break that. The root problem is that the IDs are strings being pushed through a numeric type. I'll keep them as strings instead. The whole array goes to JSON with Newtonsoft and is stored under a new key, "idArray", through SetString. Read deserializes it back to string[]. That keeps the exact text, including commas or quotes inside an ID, and needs no delimiter scheme.

Files saved with the old key won't be recognized after this, so their selection won't be restored. That probably needs a look to decide whether a fallback read of "idDoubleArray" is worth keeping. The flag handling after the read stays as it is. A test should round-trip non-numeric IDs, IDs with commas or quotes, and an empty array through Write and Read and check they come back unchanged.